The stage list that the first scene builds only fills the single-player stage areas. The party-mode battle and co-op stage lists are left empty, so any scene that opens a party game finds no stages to load. Each party type should have stages available, the same kind of placeholder prefabs named by number, so party modes can be reached and exercised.

Right now the setup loops over Challenge_Data's stages. Every CHALLENGE_ONESET_NUM stages it starts a new Challenge_StageList.AreaStageList in singleStageList and names each slot "Stage" plus its index. Nothing is put into partyModeBattleStageList or partyModeCoopStageList, so party-mode lookups have nothing to find. The simplest fix that matches the existing layout is to give each party list the first two areas that are already built, taken with GetRange(0, 2). Building separate areas would just repeat the loop for no gain, since the prefabs are blank and named only by number. That does mean the party lists share the same AreaStageList objects as the single list, not copies, which is fine as long as nothing changes them afterwards. I still need to check that. GetRange(0, 2) also needs at least two areas to exist, which depends on how the stage count compares to CHALLENGE_ONESET_NUM.

The summary comment also has to say that party types get the first two areas. A test should confirm that both party lists hold exactly two areas, and that their stage names match the first areas of the single list.